Nothing in the tests checks that a popup actually stays visible on the display. When the Control popup is opened from one gauge screen, or Pressure Test Mode is opened and its Traditional choice moves the app to the Pressure Test screen, the popup should sit over the screen beneath it. It should stay on top when the main screen changes, until the user closes it. If the new screen covers a popup that is still open, the operator cannot see or dismiss it. We want a test that pins this down by looking at what is really on the screen.

The existing tests drive the panels through `Tap`, which finds a named control on a form and calls `PerformClick`. They then assert on `Form.Current` to check navigation, as in the test that ends with `GaugePanel4` being current. That tells me which screen the app considers active. It says nothing about window stacking. A popup can have `Visible` or `IsOpen` set and still be hidden behind a screen that was shown after it. Checking `TopMost` or `Visible` would only restate what the code sets. Querying z-order through native window calls would need P/Invoke and would only check single points. So I want to compare what the form would draw against what the display really shows.

I plan a static helper, `OnTop(Form)`. It renders the form's client area with `DrawToBitmap` and captures the same rectangle from the display with `CopyFromScreen`, placed using `PointToScreen`. It compares the two on a grid with a 7-pixel step, not every pixel, because `GetPixel` is slow. Text can land a pixel apart between the two renderings, so an exact match is too strict. The helper returns true when more than 95% of the sampled points agree. A covering window would break far more than that. Both bitmaps and the Graphics object sit in using blocks. This only works with a real desktop session, and the form's client area has to be on screen, which is worth remembering if the tests ever run headless.

The test opens `GaugePanel4`, opens the Control popup from `m_mtrRPM`, and closes it with `m_Button7`. It then taps `m_Text9` and asserts that `GaugePanel5` is current. Opening Control again from `m_numRPM`, it asserts that Control is on top, then closes it. Next it shows `PressureTestMode` and taps `m_TraditionalButton`. It checks that `Pressure_Test` becomes current while `PressureTestMode.IsOpen` stays true and the popup is still on top. Tapping `m_CancelButton` must leave `IsOpen` false. No production code needs to change for this test.